The compiled stylesheet code in this part of the converter still calls the XSLT runtime's own navigator-sync routine, and the file wraps its class in a separate namespace instead of sitting beside the other parts of the generated converter classes. We want this code to stop depending on that runtime member and to compile as part of the same class family as its sibling files, in the global namespace. The stylesheet output must stay exactly as it is: TOC level detection, the outline-level style list with its separators, and the ancestor style lookups.

Right now the file opens a `namespace System.Xml.Xsl.CompiledQuery` block after the first group of using directives. Inside it the usings are repeated and the class with `rh`, `rn`, `rs` and the rest is declared. Every place that walks a node set and reads an attribute does the same thing. It calls `XmlQueryRuntime.SyncToNavigator(nav, current)` to get a navigator positioned on the current node, then calls `MoveToAttribute` with atomized names. That pattern shows up in the TOC level scan in `rh`, the false-flag scan, the level-10 check, the fallback level read, the style listing loop with its `wd` through `wk` navigators, and the ancestor and parent style lookups in `rn`.

The sibling files are moving the same way. The spreadsheet part now calls a bare `SyncToNavigator(null, context)` from inside a `public static partial class` declared in the global namespace. The wordprocessing parts are also declared at top level. A partial class only merges with its other parts when they share a namespace. As long as this file stays inside `System.Xml.Xsl.CompiledQuery`, its class is a different type, and an unqualified `SyncToNavigator` would not find a helper defined on the partial class elsewhere. So the namespace wrapper has to go. That means deleting the opening line and one of the trailing closing braces so the braces still balance.

With the wrapper gone, each `XmlQueryRuntime.SyncToNavigator` call becomes a plain `SyncToNavigator` call that resolves against the enclosing class. I prefer this over keeping the fully qualified runtime call. Depending on the runtime member is exactly what we want to drop, and routing every call through one helper on the class keeps the behaviour in a single place. I am not touching the atomized-name indices or the control flow around the calls. The comparisons stay as they are: a level must be strictly greater than `on` and is skipped only when strictly greater than `maxConsidered`, and the separator is fetched and null-checked per item. The only changes are where the sync comes from and the namespace.

Edge cases come down to the helper's contract. It has to accept a null navigator and return a fresh one on the node, because each navigator variable here starts unset and the spreadsheet code passes `null` explicitly. It also has to reposition a navigator that earlier moved onto an attribute. Each loop iteration reuses a navigator that may still sit on the previous node's attribute, so a helper that only clones once and never moves would read stale values. I need to confirm the helper does both. Hoisting the repeated using directives to the top level probably just duplicates the earlier ones and produces a duplicate-using warning rather than an error, but I should tidy that up if the build treats warnings strictly.

Other files change along with this one. The presentation and wordprocessing parts now write `System.Xml.Xsl.Runtime.SyncToNavigator(...)`. Whether that qualified form resolves to the intended helper still needs a look, since a method cannot hang off a namespace directly. Some files also drop the `GeneratedCodeAttribute` on their partial class declarations. I should check the remaining parts of each class for leftover `XmlQueryRuntime.SyncToNavigator` calls or other namespace wrappers, so that all parts merge into one type.

Tests should pin the observable output. For the TOC path, cover a source where some entry has the level attribute, and one where the false flag is "false". Cover a level exactly 10, which should yield "9", and a level that is present but empty. For the style list, cover a level equal to `on`, which is excluded, and one equal to `maxConsidered`, which is included. Also cover a style with attribute 193, one with only attribute 13, one with neither, and the trailing separator. For `rn`, cover an ancestor with the style attribute and a parent without it. These runs should give the same output as before.